The Beginner-upgrade window currently does nothing. It has no constructor body and no button handlers, so when it appears for holders of a full licence it can neither take them to the upgrade offer on the web site nor be dismissed. It should offer both choices: upgrade or not now.

Today FrmUpgradeBeginner is an empty partial class deriving from System.Windows.Forms.Form. It has a pile of usings it never touches (Excel interop, CryptoLicensing, stdole, xlAutoMacroCodeBuilder, Drawing, ComponentModel, Collections). With no constructor, InitializeComponent is never called, so the designer controls are never built. I'll add a constructor that calls it, plus two click handlers. The upgrade handler sends the user to Helper.Link_UpgradeToBeginner through Helper.GotoURL, tagging the source as "FrmUpgradeBeginner" and "ribbon", then closes. The not-now handler just closes.

I'm keeping this form thin, the same as the sibling dialogs like FrmActivationAgain and FrmAbout. It records no state, because the caller probably decides how often to show it. That still needs a look. I'll trim the usings to System, Windows.Forms and rbnAutoMacro.Utils. The designer file has to name BtnUpgrade_Click and BtnNotNow_Click, and Helper must expose the link. A test should check that each button closes the form and that only the upgrade button opens the link.